The sheet-metal settings form does not compile as it stands. Some of its properties are declared twice, and several names clash or need a newer framework than the project targets. It also opens on the wrong tab when the caller asks for the first one. Passing 0 looks for a tab named "TabPage0", which the form does not have, because its tabs are numbered from TabPage1. The project should build again with the export dialog alongside it. The settings form should load its icons at the screen's DPI, and a tab selection of 0 should open on the first tab.

The partial class frmSheetMetalSettings declares TabPageSelect, CommonFilesPath and oLconfig itself. The form still reads TabPageSelect and CommonFilesPath, so those names are probably declared somewhere else the form can reach, and the copies here clash with them. I drop the local declarations and leave the remaining uses alone. Whether oLconfig is still used elsewhere needs a look. myIcons.dpi is set from DeviceDpi, which is probably not available on the framework this project targets. frmMark and the new export dialog both read CInt(CreateGraphics().DpiX) instead, so I use the same call here to keep the forms consistent. Icons.GetIconAsIcon scales the 16-pixel size by dpi / 96, so the value has to be a real DPI and not the default.

Color.Red and New Point become ambiguous once Inventor types are in scope, because Inventor has its own Color and Point. The new export form imports Inventor, and this project probably does too. Qualifying them as Drawing.Color and Drawing.Point fixes the ambiguity at these two spots without dropping any import. The window location parse does not change: braces, letters and "=" are stripped before Integer.Parse, and it still throws on empty or malformed text.

For the tab, the old code looked up "TabPage" & TabPageSelect by name, so 0 found no page. I map 0 to 1 at the lookup instead of renaming the designer tabs, which would disturb other references. Callers that already pass 1 or higher behave as before. 0 and 1 now both open TabPage1, and a number above the last tab still finds nothing. I update the comment to say that 0 stands for the first tab. A test should open the form with TabPageSelect at 0 and at a higher index and check the selected tab. It should also check that the ACAD ini text turns red when the file is missing, and that a saved location string such as "{X=120,Y=-8}" is restored.